When switching between the customer and "other" radio buttons for the phone number, the field sometimes ends up in the wrong state. Old text stays locked, or the stored phone stays editable, because the result depends on event order. Selecting a button should reliably set the field for that choice.

Both handlers, RadioNCustomer_CheckedChanged and RadioNOther_CheckedChanged, run on every CheckedChanged of their own button. That event fires for unchecking as well as checking. So when the user selects "other", the customer button's uncheck also fires and writes User.Login.Phonec back into PhoneNumber, setting it read-only. The "other" handler clears the field and unlocks it. Whichever runs last wins, and the existing doc comment even admits the outcome depends on event order.

The fix is to have each handler return early when e.Value is false, so only the button being checked touches PhoneNumber. I prefer this over merging both into one handler that reads both buttons' states. The per-button handlers can stay as they are, and only the doc comment needs updating. Tests should pin down that toggling in either direction, repeatedly, leaves the field matching the selected button. For the customer button that means the stored phone and read-only; for "other" it means empty and editable. The initial checked state is probably set elsewhere and still needs a look.